Two things about how the traffic generator reports engine state need fixing. The "is any engine running" check compares every engine, the message engine included, against a status enum nested inside the directory TrafficEngine class. The status grid, meanwhile, reads states as plain numbers and casts them to a different status type. We want one shared testing-status type that every engine, the running check and the grid all agree on. Separately, the message load state column should show its start time, the same way the directory columns do.

Today IsAnyTestEngineRunning walks the user, contact, VPIM contact, list, partition, search space and message engines. For each one that is non-null, it returns true if TestingStatus is anything other than TrafficEngine.ETestingStatus.Stopped. That ties the message engine's status to an enum that belongs to the directory engine class. The grid code casts the numeric state from GetStatsFromNetworkNode to NodeTestingStatus. So the displayed text and the running check depend on two separate definitions keeping the same numeric values, and nothing enforces that.

I'm putting the status enum at namespace level as NodeTestingStatus, with Stopped, Starting and Running, in a file alongside the task operation enums. Keeping Stopped first means a default of 0, such as a missing engine, reads as Stopped. Every comparison in IsAnyTestEngineRunning switches to NodeTestingStatus.Stopped, and the null guards stay as they are. I could keep the nested enum and have the message engine use it. But that leaves message code depending on the directory engine type, and the grid cast would still point at a separate type. The engines' TestingStatus properties have to move to the new type too, which I still need to check in those classes. With that done, the grid file no longer needs several Calranex using directives, and I'll trim them.

In the grid, the message load state text now gets lLoadStartTime appended, so it matches the directory columns. A test should check that IsAnyTestEngineRunning returns false when all engines are null or Stopped. It should return true when any single engine, the message engine included, is Starting or Running. Another test should check that the message state text includes the start time suffix.